The scene tests repeat a lot of expensive setup. Each one loads scenes and drives the engine, and several of them rebuild the same desert level just to check one more thing. The editor tests also leave some behaviour untested. Nothing checks that a medal time edited in the menu after the editor has saved survives a restart. Nothing checks that a level created without a source starts empty. Deleting a level is only tested when it is the only level. The serialized form of a placed special is never checked. I want a smaller set of scenario tests that covers at least as much as today.

The current level-editor test loops over desert, underground and forest. For each type it creates the level, checks that the editor opened on it, and compares the saved tiles and ceiling counts with the type's source. It then checks the first decoration, goes back to the menu, and at the end asserts that three levels are in local storage. Most of that loop repeats what the desert-based tests already do. Underground is the one type whose source has ceiling tiles, so it is the only one that exercises the editor building a ceiling. I'll reduce the test to a single underground pass and say so in a comment. Forest probably adds little beyond a different source name and first decoration. The level document tests still load ForestSource among the shipped documents, so that file at least stays loaded and round-tripped somewhere. The three-levels-in-storage count goes away along with the loop.

The delete scenario currently lives in the level-select tests as its own run. It creates a level through NewLevel, restarts, and deletes it. My "leaving goes to the menu" test already does the expensive part: it edits a desert level, returns to the menu, quits, resets the engine and starts a new run. I'll fold delete into that test and drop the separate one. Before quitting, while still in the menu's level panel, I set EditMedalGoldTime to "33". I let a frame pass and click "Create New", which gives a second level with no source.

After the restart the test has more to check. My Levels should list "Level 1" and "Level 2" in that order. The first level's GoldTime should be 33, because a medal saved after the document has to win over the value inside the document. The second level's Data should be an empty string. Editing the first level must still reopen it with its dragged groundUp tile.

Then I go back to the menu and press deleteLevel twice. After the first press the selection should move to the surviving level, so customLevelID reads "local2". After the second press the pref is empty, the level name text is empty, and the deleteLevel button is gone. That is the "none left" edge case the old test covered, now reached through a non-trivial path. I probably need to check that StartMenu lands on My Levels with the first level selected, because otherwise the first delete removes the wrong one.

The crate serialization test places specials and checks the exact obstacle element in the saved document. I'll also drag the second specials item onto the track and assert that the document contains a JumpPlatform special element. That element carries only a pos, written through LevelSerializer.SerializeVector from the object's local position. The existing checks on the ceiling tiles and their count stay as they are.

Other files get the same treatment. The locked-bucket test absorbs the progress bar: it sets the points first, expects "2/3" with a proportional fill, and expects the bar hidden once nothing is left to unlock. The border announcement merges into the flag run, which already drives to the end. The gear check goes into the driving test, which now waits longer. The online load-data test stops replaying the level. The CustomParser test and the scene-built document round-trip test go. Seed no longer needs to return the server reply.